The Prime? check on Num1 gives wrong answers or none for many ordinary inputs. Only numbers ending in 9 get a real factor search. Numbers ending in 1, 3 or 7, such as 91, 221 or 113, get no verdict at all. The single digits 2 and 5 are reported as composite, and 3, 7 and 9 are not answered correctly. When a factor is found, the message runs it into the text, as in "divide it to13". Every input should get the right verdict, and a composite number should name a real factor with proper spacing.

PNR handles a few cases up front. It treats "0" as not prime and "1" as prime. An even last digit means divisible by 2, and a last digit of 5 means divisible by 5. After that, only a last digit of 9 enters the depth-first search, which tries to build two factors one digit place at a time from the right. The search is seeded in sl(0) with "193377", the last-digit pairs whose product ends in 9. Any number ending in 1, 3 or 7 falls through every branch and gets no verdict. The single digits are also wrong. "2" and "5" hit the divisibility branches and are called composite. "3" and "7" fall through. "9" goes into a search that has no second place to fit.

The search rests on an idea that works for any odd last digit not equal to 5, so I want to extend it rather than add separate branches. Whatever the last digit is, only the seed changes. For 1 the pairs are 1·1, 3·7 and 9·9. For 3 they are 1·3 and 7·9. For 7 they are 1·7 and 3·9. For 9 they stay 1·9, 3·3 and 7·7. So the final branch becomes a plain Else that picks its seed from n1(m5 - 1). The comment inside the loop, which still talks about pairs ending in 9, should then speak of the seeded pairs in general. Single digits cannot fit the place-by-place search, so I answer 1, 2, 3, 5 and 7 as prime and 9 as divisible by 3 before the even and 5 checks run.

Widening the search brings out faults that the 9 case partly hid. VB's New Char(n) allocates n+1 elements. So c1 and c4, sized New Char(m5), carry one extra Chr(0). The digit array in the earlier block and the buffer in inR are each one slot too long as well. I need to size them to exactly what they hold. The search also reassigns c1 and c4 to mulR2's result. That strips leading zeros and, by my reading, leaves a trailing Chr(0). The arrays then shrink below m5 places, while the next pass still indexes them as c1(m5 - i2). Instead I will compare locals d1 and d4, built from mulR2 and trimmed of Chr(0), and leave c1 and c4 at full width. The reported factor n4 should come from d1 as well.

Digit alignment is the next thing to fix. Right now the product is padded once, and only when i2 or i3 is zero. But zero digits in lower places can leave the product several places short. If I keep calling inR until n5 has at least i1 characters, then n5(n5l - i1) is always the digit at place i1. The pair string cl is another problem: it is restarted only when i1 = 2. Whether it should start fresh really depends on whether this is the first match recorded. So I will key it on n2l = 1, though I still want to check where n2l is reset between places. The factor message also needs a space before n4.

One branch I am leaving alone is the short "Not a Prime Number" wording used by the 2 and 5 branches. The new 9 answer follows that same wording. The cl1 guard against the split 1 × n1 keeps its role, but it now compares the trimmed strings, so it can actually match.

Tests should cover each last digit. That means 113 prime, 221 giving 13, 27 giving 3, 49 giving 7, 19 and 29 prime, and 1369 giving 37, a case that needs carries across several places. They should also cover 24 and 35, the single digits 2, 5, 7 and 9, and a run through Button12 and Dialog3 where 97 is reported prime and 91 is reported as divisible by 13.